In Adjust Bill, when I correct the opening read on one line, the other lines that start from that same meter read should pick up the corrected value and recalculate their usage. A line that ends at that read must keep its closing read unchanged. Right now this behaves wrongly, so adjusted bills can show mismatched reads and wrong usage across lines that share a read.

The adjusted bill view model links lines by read IDs. Each line has a prior read ID and value and a current read ID and value. When a start read changes, the controller's StartReadChangedCommand is meant to copy the new value to the related lines. The handler probably matches the edited line's prior read ID against both prior and current read IDs, or matches the wrong one. That would either overwrite the closing read of a line that ends at that read, or fail to reach the sibling lines that start from it. I want the handler to match only on the prior read ID. It should update those lines' PriorRead and let their Usage recompute, and it should leave any line whose current read ID equals the edited read untouched. The lookup for end-read edits probably needs a check too, so the two directions stay symmetric.

For the test, I build a bill with two lines from read 1 to read 2, both 100 to 150, plus a line from read 0 to 1, 50 to 100. I attach the view model to an AdjustedBillController and set the first line's PriorRead to 110. Then I execute the command. The test pins three things: the sibling line's PriorRead becomes 110, its Usage is 40, and the third line's CurrentRead stays 100. The view model property isn't publicly settable from the test, so I set it through reflection. The Line helper is used only inside this class, so it can become private.